When a "backup now" attempt fails, the reason for the failure flashes on the backup settings tab and then disappears. The user ends up with no explanation of why the backup did not happen. The failure message should stay visible after the tab refreshes its last-backup line and backup list. That refresh should still happen after failures as well as after successes.

Right now the backup command puts the service's error (or a fallback Arabic message) into ErrorMessage and returns. The finally block then clears IsBusy and BusyText and awaits RefreshAsync, which runs after success and failure alike. RefreshAsync probably resets ErrorMessage at the start of its own work, as load methods usually do, so the backup failure is wiped almost at once. I don't want to move the refresh out of finally or skip it on failure, because the comment there says the last-backup line and list must stay current either way. Changing RefreshAsync so it no longer clears errors would affect its other callers.

My plan is to keep the failure text in a local variable and put it back after the refresh. I'll only restore it if ErrorMessage came back empty, so an error raised by the refresh itself is not overwritten. On success the local stays null and nothing changes. I'll update the finally comment to mention this. A test should check that a failed backup leaves its message in ErrorMessage after the refresh, and that a refresh error still takes priority over it.